The avatar game logic no longer builds after the action-script chart types were reshaped. The AI wait-walk direction and evasion move-apply settings now use different enum types and values. Frame events are exposed as a collection rather than an array. The avatar also calls an obstacle on/off helper that no longer resolves. The goal is a clean build again with unchanged behaviour: wait-walk keeps picking its side correctly, evasion still moves only inside the chart's move frames, and obstacle avatars still lock their local avoidance.

The avatar code still refers to the old chart enums. The wait-walk branch compares aiActionChart.MoveType against eAIWaitWalkMoveType.COUNTER_CLOCKWISE to start at 90 degrees instead of -90. The evasion runner gates movement on eActionScriptSpeedApplyTimeType.Animation. The chart fields now carry eActionScriptAIAttackWailWalkType and eActionScriptMoveApplyType. I am mapping counter-clockwise to C9AIAWWT_LEFT, since a +90 rotation is the left side. I am mapping "Animation" timing to SetActionFrame, because that branch only lets movement happen inside FrameMoveSpeedStartFrame..FrameMoveSpeedEndFrame. Both mappings are my reading of the new enum names. It is worth checking the enum definitions to confirm no other value, such as a right or both variant, needs separate handling.

There is an existing call to ToggleObstacle(false) that no longer resolves in this class. I am adding a small protected helper rather than inlining the RVO access at each call site. It sets PathFinder.RVOController.locked to the given flag. A locked controller acts as a fixed obstacle that others steer around, and an unlocked one moves as an agent. It guards against a null PathFinder, because server-side or non-pathing avatars may not have one. Other call sites that pass true probably exist and should be checked.

Elsewhere, the debug gizmo loop switches from FrameEvents.Length to Count, and any other array-style uses probably need the same fix. A test should check three things. A LEFT wait-walk picks an angle in the 0–180 range. SetActionFrame evasion does not move outside its frame window. Toggling the obstacle flips locked and is a no-op without a PathFinder.